The settings translation code uses throwaway loop variable names like `setting1` when it iterates over destination lists: online-ordering destinations, in-store destinations and price-change destinations. These names say nothing about what each item is, and they sit next to a parameter already called `setting`, so the loops are easy to misread. The variables should have descriptive names, and behaviour must stay exactly the same.

Three foreach loops in this translator call each element `setting1`. Two of them walk `setting.Destinations` and `setting.InStoreDestinations` and pass each item to `CreateOnlineOrderingDestination`. The third walks `setting.PriceChangeDestinations`, builds a `PriceChangeDestination` from the item's `Id`, and copies `DestinationId` and `DestinationName`. The enclosing method's parameter is `setting`, so `setting1` reads like a second setting object rather than one destination entry. Related translator code elsewhere is also dropping the numbered `setting2` name in favour of `externalKitchenSetting`, so this fits the same cleanup.

I'll rename each loop variable to `destinationSetting`. It reads naturally in all three loops and keeps the "setting" suffix that marks it as a source record, not the target object. The obvious alternative is plain `destination`, but that name is already taken inside each loop body for the created target object, so it would collide. Each name is scoped to its own loop, so reusing `destinationSetting` three times is fine. Nothing else changes: the iterated collections, the converter calls and the assigned properties all stay the same. This is a local rename and no caller is affected. No new test is needed beyond the existing translation tests still passing, because the output should be identical.